A captured trace that has no pulse crossing the threshold makes the pulse search fail with an index-out-of-range error instead of finishing. Separately, when trace filtering or automatic fault location is on but no ARC trace group is good, the DART buffer is still built from group averages, which do not match the fallback frames on screen. Both cases should produce a sensible result.

The pulse search walks fData in three stages: rise above the threshold, reach the top, then fall back under it. The first loop stops at fData.Length - 1, but the second and third run while i < fData.Length and read fData[i + 1]. A trace that rises above the threshold but never completes the pulse therefore reads one past the end and throws. The comment even says this. I prefer tightening both bounds to fData.Length - 1, matching the first loop, over wrapping the search in a try/catch. A pulse-less trace then simply runs out of samples. There is one edge case. If the first loop ends without breaking, the i++ after it leaves i at fData.Length, so neither later loop runs. I still need to check how the code after this uses i. A test should feed a flat trace and a rising-only trace and expect no exception.

In the DART build, the group branch runs whenever FilterTraces or AutoFaultLoc is set. With m_uiNumGoodARCTraces at zero there are no groups to average, and the frames shown are the unfiltered fallback. The DART should then be the all-frames one, as clsData.eReadDataFrame does. So I am adding m_uiNumGoodARCTraces > 0 to the condition. I still need to confirm that the else path builds that all-frames DART.